The test checking that a missing configuration section gets written with its defaults only asserts that a raw `<section name="Transformation"` string appears in the file text. That breaks if the file's formatting changes, and it does not prove that the stored section actually loads with empty defaults. I want the test to re-open the file through the configuration API and check what was persisted, the same way the Program save test already does.

Right now AMissingSectionIsWrittenWithItsDefaultsAndCopied opens the section via TypedConfigurationSection<TransformationConfiguration>.Open, adds a CodeMapSetting, copies it, and then does File.ReadAllText to look for the section declaration string. That only shows a declaration was written. It depends on attribute order and quoting, and it says nothing about the contents. The better check is to reload the file through ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap and assert that the reloaded Transformation section has empty CodeMaps. That assertion has to run right after Open and before CodeMaps.Add. Otherwise it could be mistaken for a check of the in-memory edit, and the edit is probably never saved in this test anyway.

The save test further down already builds a map and opens the mapped configuration inline to read back ProgramConfiguration.DateFrom. Instead of writing that code a second time, I'll move it into a small static generic helper, constrained to ConfigurationSection, that takes the path and section name. Both tests then use it. The copy assertions (NotSame, and GetGuestLineCode("Food") returning "F1") stay as they are. No production code needs to change.